The settings screen is built twice: once for the main menu and once for a run. The volume sliders and the Back button are set up separately in each place, so the two can drift apart. The menu should reuse the same settings panel as the game scene. It keeps its own extras: VR, sign out, reset, the back-press to the main menu, and the camera hookup.

Right now `Settings` creates its own "SettingsMenu" UI state. It adds a `SettingsMenu` with master, music, sfx and ambient sliders plus an Animator, then wires Back to `menu.Close` itself. The game scene's `GameSettings` builds essentially the same object. I'll rename that builder to a shared one, `SettingsPanel`, described as the sliders and Back used both in a run and in the menu. Then I'll have `Settings` call it and take `menu.gameObject` as the object to extend. I prefer this to copying the slider list again, because any future slider or label change then lands in both scenes at once. The game scene's call site also has to switch to the new name.

Because the shared panel owns Back, I drop the menu's own Back click. Otherwise `Close` would probably be registered twice. `SettingsMenuState` still reads `go.GetComponent<Animator>()`, so I need to confirm the shared builder adds the Animator (the old code did this through `Animate(go)`) before that lookup runs. A test should build the menu scene and check three things. The four sliders must be assigned. Back must trigger `Close` exactly once. The VR, SignOut and Reset buttons must still be wired alongside the state and back-press components.